Closing a changed query tab and answering Yes to "save?" can lose work. If I then cancel the file dialog, the tab closes anyway and the edits are gone. For a new script, the path I pick in the dialog is not where the editor saves. When closing the program, a save that throws, for example because the folder was deleted, is silently ignored and the program still closes. Unsaved scripts should stay open and marked changed, and save errors should be shown.

Today `SaveQueryDocument` returns true only for Cancel. On Yes, if the dialog returns an empty path, it returns false, so the caller closes the tab without saving. When a path is chosen, it is only checked for being non-empty. `SaveEditor` then writes to the editor's own `CurrentFile`, which for a new script is probably just the "SQL Query…" placeholder. After that, `ContentChanged` is cleared whether or not the save happened. In `CloseAllSQLItems`, an empty `catch (Exception) { }` swallows any failure. The loop moves on, returns false at the end, and the program exits over an unsaved editor.

I plan to treat "Yes but not saved" the same as Cancel. An empty path returns true. When a path is chosen, I assign it to `queryEditor.CurrentFile` before calling `SaveEditor`, which means `IQueryEditor.CurrentFile` and the base editor's property both need a public setter. After the save I check `ContentChanged`. If the editor cancelled its own save and left the flag set, I return true rather than forcing it false. In `CloseAllSQLItems` I show the exception through `messageService.ShowErrorDialog` and return true, so the close stops and the remaining tabs stay open. Continuing past the failure would only hide the error. I also update the doc comments to describe the new return values.

Tests should cover two cases. A new script answered Yes, then Cancel in the file dialog, stays in `mainBar.Items` with `ContentChanged` still true. An open file whose directory is deleted before `MainFrame_Closing` gets an error dialog mentioning its name, `closing.Cancel` is true, and its tab remains.